The PID-based process killing and graceful-close helpers obtain Process objects and start a helper "kill" process without ever releasing them, so handles leak in a long-running kiosk. These resources should be released promptly while keeping the existing kill and close behaviour unchanged.

Both helpers call Process.GetProcessById(pid) and keep the result in a plain local. On Windows the graceful path tries CloseMainWindow and otherwise falls back to Kill. On Linux/macOS it calls Process.Start("kill", "-TERM pid") and throws the returned Process away. Process is IDisposable and holds an OS handle. Nothing here disposes it, so every call leaves a handle until the finalizer runs, which adds up in a kiosk process that runs for a long time.

I make each GetProcessById local a using declaration so it is disposed when the try block exits, including the early returns and the exceptions the catch already logs. For the spawned kill command I dispose the return value with a null-conditional, because Process.Start can return null. I don't wait for it to exit, since the existing code assumes TERM is delivered and goes on to its own wait. A test should confirm that the kill and close outcomes and the logging stay the same for a live PID and for a missing one.